The schedule edit control's button-symbol helper calls its three symbol boxes symbolBox, symbolBox2 and symbolBox3, while its parameters say left, middle and right. The locals should say which position each box fills, so readers can match box to class without tracing the Add calls. Behaviour must not change.

CreateButtonSymbols builds three NSymbolBox instances from leftSymbolUserClass, middleSymbolUserClass and rightSymbolUserClass. It adds them in that order to a left-to-right NStackPanel with HorizontalSpacing 2.3, then sets the panel as the NButton's Content. The local names symbolBox, symbolBox2 and symbolBox3 give no hint of position, so I rename them leftSymbolBox, middleSymbolBox and rightSymbolBox to match the parameters. This is part of a wider cleanup replacing vague names like obj and val across converters and hardware setup. I keep the renames local rather than adding an array or loop. Three explicit boxes stay clearer than indexing, and a loop would hide which class goes where.

The construction order, the Add order, the spacing and the Content assignment all stay as they are, so the rendered button is unchanged. No other code should need edits for a rename of locals, but the build still needs a check. A test, if any, would only confirm the panel holds three boxes with the left, middle and right classes in that order.